The packing-table goods-in options panel for a warehouse can't be built or shown. It compares against a supplier-query value that the option's enumeration doesn't have, and it imports a binding namespace the project doesn't use. Users need to open and edit a stored warehouse's goods-in options.

In WarenLagerPTOptionenWareneingang, the supplier-query setter passes the value to oCbLiefNachfrageHandlingHelper. It ticks cbIstKeineLiefNachfrage only when the value equals KeineLiefNachfrage.NeuenLiefantenAnlegen. The enumeration now in cylatroWarenlageroptionenBase has only LiefNachfrageKann (0), Immer (1) and LiefNachfrageMuss (2), so that name does not resolve. Value 1 carries the LiefNachfrageDeaktiv text, meaning no supplier question. That fits a checkbox called "ist keine LiefNachfrage", so the comparison should use Immer. LiefNachfrageMuss would be the opposite meaning. The panel also imports talteNor.Binding. The sibling WMS panel is being moved to melveFen.Forms.Binder, and I make the same switch here so both panels bind through the same layer.

These panels are hosted in a two-tab dialog that the warehouse editor opens, and both tabs share one options object. A test should do three things. It opens that dialog for a stored WMS warehouse and checks that the WMS tab is selected first. It then changes one option and saves. Finally it checks that the other options are written back as loaded. A further check could show that setting the value to Immer ticks the checkbox.